The rest-certificate form takes the patient's name through a public field called `s2`, which says nothing about what it holds. Callers setting it from the patient form have to read the docs to know it's the name. It should have a self-explanatory name.

FrmPrintOffDay exposes a public string field, s2, documented as the start of the certificate text: the patient's name plus a space. On load, the form puts it into TxtText and moves the caret to the end so the user can finish the sentence. The caller in BtnRestPaper_Click sets it from TxtName1.Text with a trailing space. The behaviour is fine. The problem is the name: s2 is opaque, so at the call site the intent is lost.

I'll rename the field to PatientName and update the class summary, the Load handler, and the one caller I know of. I'll search the project for any other assignments to s2 before finishing. I'm keeping it a public field rather than making it a property, so the change stays a pure rename. The trailing space stays the caller's job, exactly as before. A quick check should confirm the text box opens with the name followed by a space and the caret at the end.